When an order line is sold in a larger unit, such as a box, the list price shown in the L.PRICE column beside the line's price is still the per-piece price. The list price should be expressed in the line's own unit so the two columns compare like for like.

Today the `Price` setter on the order line fills `ListPrice` once, the first time a price is set while `ListPrice` is still 0 and a `Product` exists. It copies `Product.PriceLevel0` as it is, ignoring `UnitOfMeasure`. A box line sold at 21.60 therefore shows a single-piece list price next to it, and the comparison `DiscountPerLinePrinter` prints makes no sense. The fix I want keeps the same capture point and scales `PriceLevel0` by `UnitOfMeasure.Conversion`. When no unit is set, the factor is 1, so plain lines behave as before. Capturing once still matters, because later changes to `PriceLevel0` must not move an existing line's list price.

The capture happens in the `Price` setter, so `UnitOfMeasure` has to be assigned before `Price`. The test's object initializer does this. Code that sets the unit afterwards probably needs a look. The test should pin a box line with `PriceLevel0` at 1.30 to a list price of 31.20, which implies a box conversion of 24. It should compare with a precision because the multiplication is done in doubles.